Tidy up small redundancies in the sound manager without changing behaviour. The singleton setup passes a needlessly indirect reference to DontDestroyOnLoad. The random BGM and coin helpers store the random index in a single-use local before playing it. The code should read more directly.

When the STSound singleton is created, it calls DontDestroyOnLoad on go.gameObject so the music source survives scene changes. Judging by the name, go is probably already a GameObject. If so, .gameObject just returns the same object, and passing go itself is equivalent and clearer. I still need to confirm go's declared type before changing it. If go turned out to be a component, passing it directly would still keep its whole GameObject alive, so music persistence would hold either way. PlayList_bgm__random and PlayList_coin__random each draw UnityEngine.Random.Range(0, length) into a local _index that is used only once, then pass it with time to PlayList_bgm or PlayList_coin.

I'll inline the random call as the argument. The bounds stay exactly as they are: the upper bound is exclusive, as the existing coin comment notes. The unused pitch and volume parameters stay untouched, because removing them would alter signatures that callers rely on. A test only needs to confirm that the music object persists across a scene load and that the random helpers still pick indices within range.